Moving the model that sits on a curve fails in the ZhuanMo creator. The caller passes the curve's integer element id, but `TryMoveModel` needs a component Guid. The model on that host element should move by the given point difference instead of failing.

Today `TryMoveModel` takes a `Guid componentId` and looks it up with `GetComponentInstance`. The ZhuanMo creator builds that Guid with `new Guid(z.CurveId.IntegerValue.ToString())`. A plain integer string is not a valid Guid format, so that constructor probably throws before the helper even runs. Even if it did not throw, the value would not be a component id. What the caller really has is the host curve's element id. The helper should take that id as a string and resolve it from there.

In `manager.Document` I find the element whose `Id.IntegerValue.ToString()` matches. I then ask `GetModelInstances(host.UniqueId)` for the models on that host and take the first one. After that I reuse the existing `GetRevitElement` and location-move path.

Several edge cases need to fall through to a quiet no-op. These are a null `Components`, a null document, an unknown id, and a host with no instances. When a host carries several models, only the first one moves.

Scanning `GetAllElements` is simple, but it may be slow on large documents. That is worth a later look.

Both call sites in the creator must pass the id string instead of a Guid. A test should check that the model on a known curve moves by the from/to delta, and that an unmatched id leaves everything unchanged without throwing.